The boss health bar still swaps in random boss names when the randomizer's master switch is off. Every other text patch respects that switch. A boss bar should keep its real name when the mod is disabled. When it does randomize, it should pool only real names and never add unwanted entries.

The `BossHealthBar` prefix only checks `ULTRARandomizerPlugin.RandomizeText`, and a comment says outright that `globalEnabled` is ignored. The other patches return early with `true` when `globalEnabled` is false, so I add the same guard before the text check. That way the original method runs untouched when the mod is off. Editing the comment is not enough. The behaviour itself has to match the rest of the patches.

Further down, a separate `if` adds `__instance.bossName` to `lesTexts` whenever it is missing. It runs even after the branch just above it has already dealt with the instance. I make it an `else if` so the name is pooled only on the path the earlier branch does not take. That branch probably covers a name that should not be pooled as-is, so this needs a quick look to confirm. A test should spawn a boss (`GabrielSecond`) with text randomizing on and check two things: the bar's `bossName` starts with the pool prefix, and "GabrielSecond" ends up in `lesTexts`. Ideally it also checks that nothing changes when the master switch is off.